The custom validators in the presentation layer compute a result by first setting a `valid` flag to false, then overwriting it, then returning it. This adds noise to simple checks. The validators should return the comparison result directly, and validation behavior must stay exactly the same.

Both `EvaluateIsValid` overrides declare `bool valid = false`, which is dead because it is always overwritten. They then assign the comparison and return the variable. In the first validator, the check is whether the value read from the target control (for example a DropDownList's `SelectedValue`) is non-empty. In the second, it is whether the two collected strings `str` and `strVal` are equal. Returning `str != string.Empty` and `str == strVal` directly gives identical results with less ceremony. The code that finds the controls and reads their values stays as it is, so empty or unmatched controls still give the same outcome.

The same pattern appears in a page's `Update` property. There a ternary yields true or false from `QueryString["Update"] == "true"`, which I can collapse to the comparison itself. A null query value still yields false.

Tests should pin down that empty and non-empty values, matching and differing pairs, and a missing Update parameter behave as before.